When a tree list node that is currently focused sits inside a collapsed parent, the focused row index can end up pointing at the wrong row once the node is revealed. Expanding to the last node of a childless node can also lose focus. Focus should track the intended node in both cases.

In CheckFocusedNode I compute focusedRowIndex from GetVisibleIndexByNode before calling ExpandToRoot. While ancestors are collapsed, the node is not visible, or sits at a different visible position. Expanding its parents then inserts rows and shifts it, so the cached index is stale. The fix is to expand first and then read the visible index, so the index is taken from the final layout. I keep the single field assignment and don't adjust by row-count deltas, because the node's position after expansion is exactly what GetVisibleIndexByNode reports.

In the second method, ExpandToLast(node.Nodes) probably returns null when the node has no children. Then fNode would be null even though the node itself is the deepest last node. I fall back to node in that case. The existing FocusedRowIndex shift by RowCount growth stays as it is, and I should check that the shift is zero when nothing expands. Tests should cover focusing a node under collapsed ancestors and then checking FocusedRowIndex. They should also cover the childless-node path returning the node itself.